Advanced Stacking II is supposed to raise global inventory slots to 400, but it currently jumps them straight to 800. There is also no third tier for the 800 step. The tiers should go 200, 400, 800, with each step unlocked by its own research, so that progression through the tech tree means something. While I am in the production and research tests, I also want them to pin how the item list and the tech tree open: the item list scrolled to the top and not shifted sideways, and the tech tree at its expected position.

GameDataManager raises GlobalInventorySlotCapacity every frame. The step to 800 is guarded by AdvancedStacking2, so researching tier II skips 400 entirely. I am changing that guard to check AdvancedStacking3 and adding an Advanced Stacking III row to GameData after tier II. That row costs 10000 and requires AdvancedStacking2. I am also updating tier II's description to say 400, and adding the new ID to the research list in the example scenes so the lookup there finds it.

The upgrade runs in the per-frame update, not when a research is bought. So the test has to flip isResearched and then run a frame before it checks capacity. The existing stacking test already fills the inventory and shows it stops accepting IronOre. I am extending it: mark AdvancedStacking2 researched, run one frame, then add 3201 and expect 1 back, which is probably the leftover. Then I do the same with AdvancedStacking3 and 6401. With the old guard, tier II alone would already allow 800 a slot, and the first check would give back nothing, so this catches the regression.

For the panels, I am asserting the opened state directly. The ItemsPanel's anchoredPosition should be Vector2.zero when the production view opens, meaning top of the list with no sideways drift. The tech tree Content should sit at (0, 2500) when TechTreeButton is pressed. These checks are cheap, and they catch layout or scroll code that would otherwise shift what the player sees first without any visible test failure.